The background-image picker for geoscape mission modals, GetBackgroundImage, uses meaningless local names like num and num2. That makes the image-count guard and seed-based index hard to read and review. The names should say what they hold, with behavior unchanged.

GetBackgroundImage takes the length of BackgroundImages and returns null if it is zero. Otherwise it takes the absolute value of mission.Site.RandomSeed modulo that length and returns the image at that index. The logic is fine, and the comment already explains the seed -7 example. The trouble is that the locals num and num2 tell the reader nothing. Someone has to trace them to see that one is a count and the other an index. I'll rename them to imageCount and imageIndex, which match the vocabulary the comment already uses.

I'm deliberately not restructuring the method, for example into a ternary or an early return. A pure rename is trivially safe to review, and the existing comment keeps describing the code accurately. Nothing outside the method refers to these locals, so no other code needs to change. A test should pin the unchanged behavior. An empty BackgroundImages array gives null. A negative seed such as -7 with three images picks index 1. The same seed always yields the same sprite.